When mini/micro contract optimization is on, a mismatch alert for a follower (for example one shown on MES while the leader trades ES) gets pruned as stale while the mismatch still exists. Alerts should stay up for as long as the mismatch lasts. Separately, positions closed by a bulk flatten should be checked afterward, the same way other flattens are.

The prune step removes every mismatch-coded alert whose key is not in activeMismatchKeys. It builds that key with BuildMismatchKey from the alert's raw instrument name. Elsewhere, the ignore and synchronize handlers are moving to BuildFamilyMismatchKey, keyed on the contract family. The active set is probably filled the same way. In that case an MES alert never matches the family key, so it gets pruned about a second after it appears. I want to resolve the alert's instrument string with Instrument.GetInstrument(alert.Instrument, true) and key it by family, so the two sides compare like with like. Comparing raw names instead would break again the moment ES and MES show up together. I still need to check what the lookup returns for a name that no longer resolves.

In the bulk flatten path, the code collects the distinct instruments for the audit line and then submits, but it never schedules a follow-up check. I'll call ScheduleFlattenVerification once for each distinct instrument, using the same reason. A test should place an ES leader position and wait for the MES pending-mismatch alert. After waiting past the prune interval, it should confirm the alert is still present and that MISMATCH_ALERTS_PRUNED is never logged.